The subcontract share-fee bill page no longer lines up with the shared bill enums. Those enums now use a new naming scheme for bill types, field display statuses and operation-log types, so this page still refers to the old member names and will not build. The page should behave exactly as before under the new names: the same bill type, the same column visibility and print rules, and the same operation-log entries for save and revoke-audit. Its using list should also drop imports it no longer needs, matching the sibling subcontract and self-made pages.

Right now the page's BillTypes property returns BillType.SubcontractShareFeeBill. The grid column configuration maps each ConfigGridUserColumnsVisbile setting to a pair of DatafieldStatus values. The "visible only" case is Hide/Hide, and the VisiblePrint case is Hide/Show. RevokeAuditBill carries a BillOperationLog attribute with BillOperationType.RevokeAudit, and Save carries BillOperationType.Save. The shared enums have been renamed. Bill types use the *_VCHTYPE form, field statuses are Visible, Hidden, Editable and ReadOnly, and operation types use Add, ReverseAudit and Pass. Every one of those references now points at a member that no longer exists.

I could add the old names back to the enums as aliases so this page compiles unchanged. That would leave two names for the same value, and the sibling pages (SubcontractFee, SubcontractLoss, SelfMadeOverFlow) are already moving to the new names. So I rename the references here as well. The mapping is one-to-one. SubcontractShareFeeBill becomes SUBCONTRACT_SHAREFEEBILL_VCHTYPE. Hide becomes Hidden and Show becomes Visible. RevokeAudit becomes ReverseAudit. Save becomes Add, which is the same mapping SubcontractFee and SubcontractLoss use for their Save methods. The argument order in configs.Add stays the same, so the screen and print behaviour is unchanged. The comments above those calls still say "Hide" and "Show". They describe behaviour, not identifiers, so they can stay.

I also drop the TelriDor.ResultOutput and TelriDor.Web.Models.Preferences imports. ResultOutput is still used as the return type of RevokeAuditBill, so I need to confirm it resolves through another imported namespace. If the namespace and the type share a name, that import may have been ambiguous anyway. Preferences is probably unused, but the build will confirm that.

Tests should check three things. BillTypes must return the new share-fee constant. Each visibility setting must still produce the same hide/show pair for screen and print. The two log attributes must record ReverseAudit and Add. The key one is that the Add value still means "save" to whatever reads the operation log. A compile of the whole solution will also catch any other pages still using the retired names.